The chart-image screen (frmJinryoImage) cannot be relied on for attaching pictures to a visit. A user should be able to open a picture file with the file dialog and save it. It should then be copied into the chart-image folder, under the site's year subfolder, which is created if it does not exist yet. It should also be recorded for that chart and visit day, show up in the list of that day's images, and open full size in the viewer on a double click. Staff need this to keep scanned charts and photos with the patient's record.

I want a test that drives the chart-image screen end to end through its host object. The SanhuHost test double exposes only JR, JINSU and Hanbang today. The screen probably reads the user's rights from the host's mUsrR before it lets anyone insert or view images. Without that field the form likely fails or refuses the save. So the host gets a public mUsrR of type userRecord, and the test sets aSelect and aInsert to "1".

The saving path is the part I need to pin down. It has to copy the opened file into WSREC.ChartImgDir, under a folder named from the site code plus the year, "012026" for Saup "01" and a visit date of 20261214. It must create that folder when it is missing, so the test deletes the temp directory before it starts. The stored name in ct.ct_path is built from the chart, the date, a five-digit sequence and the original file name, giving "P27C12026121400001p27.jpg". I still need to check that the sequence starts at 00001 when the ct table has no rows for the chart. The test clears those rows first so that the first number is the one it expects.

I drive the real OpenFileDialog through the Answering helper, typing the path into the combo box whose text is the dialog's prompt and then pressing Open. I use that instead of injecting a file name, so the btnOpenFile_Click path is covered as a user hits it. I call the handlers by name with Run rather than faking button clicks, as the other tests in the class do.

After the save, the list spread sprImg should hold two rows. The new picture is in row 1, and its cell value should be a Bitmap 40 pixels wide, the size of the generated JPEG. I am inferring that row 0 is a header or a placeholder, and I still need to confirm that. A double click on row 1 should load the image into img_Chart. The test checks the 40 by 30 size and that the centre pixel is still mostly red, with R above 200. That threshold leaves room for JPEG loss and still proves the right picture was loaded, not an empty one.

Edge cases I care about are the missing year folder, the file name being kept, and a stale ct row from an earlier run, which the DELETE handles. The form code may need fixes to create the directory and to refresh the list after a save. Which of those are needed is whatever the test shows up.